The code that reads ped model data names its XML elements pointLight, lights and colors, which look left over from lighting code. Anyone reading the ped list parsing is misled. The names should describe the ped XML structure, and behaviour should stay exactly as it is.

Right now the loader loads the game data XDocument. It takes the CPedModelInfo__InitDataList root into a variable called pointLight and its InitDatas child into one called lights. The Item elements are held in colors, and the loop runs over colors. These names have nothing to do with peds, and the reason for them is unclear. The element names passed to Element and Elements are correct, so this is purely about readability. I'll rename the three locals after the nodes they hold: initDataListElem, initDatasElem and itemElems. The foreach will iterate itemElems.

I'm deliberately not touching the null handling. The existing comment already warns that a missing root or InitDatas node throws a NullReferenceException. Changing that would be a behaviour change, and it belongs in a separate piece of work. These are method locals, so nothing outside needs updating. A test only needs to confirm that a sample file still produces the same set of non-ignored peds.